Monster levels in rifts come out one wave step too high. Waves are numbered from 1, but the level calculation treats the first wave as if it had already advanced one wave, so every wave's monsters are stronger than intended. The first wave should get no wave bonus, and the doc example should show the correct result.

GetTargetMonsterAdjustement builds the target level from FirstMonsterLevel, the rift-level term, a wave term, the boss bonus and a drop every PlacesPerLevelDrop places. It then clamps the result between 1 and MaxHeroLevel. The wave term multiplies Math.Max(0, waveIdx) by LevelsPerWave, which assumes waves start at 0. Wave numbers probably start at 1 where they are passed in, so wave 1 already gets LevelsPerWave. The doc example shows this: its wave term is 1 and it reaches 9. I still need to check the callers to confirm they pass 1-based waves.

I subtract one inside the clamp, Math.Max(0, waveIdx - 1). This keeps the single formula and matches how levelOrder is already handled. A 0 or negative wave still clamps to no bonus, so waves 0 and 1 give the same level. Places stay 0-based. I'll rewrite the example with place 4 as index 3, giving 3 + 2 * 3 + 0 - 1 = 8, which is still Rare. A test should check that wave 1 adds nothing, that wave 2 adds exactly LevelsPerWave, and that the documented example gives 8.